Several navigation paths switch the viewed system before opening the default world view and centring: command palette body and fleet jumps, body and fleet goto, and event log navigation. Each one repeats the same switching logic inline. The copies can drift apart. The replication filter is supposed to stay equal to the viewed system, and that rule is easy to break when it lives in five places. I want one consistent behaviour that every path shares, so any future fix applies everywhere at once.

Right now every navigation path carries its own copy of the same block. It checks whether the target system id is positive and different from `SystemViewContext.CurrentViewedSystemId`. If so, it sets `CurrentViewedSystemId` and `ReplicationSystemFilterId` to that id and sends "SystemView.SystemChanged" with `systemId` to the connection. The body navigation copy is the only one with the comment explaining why the replication filter must match the viewed system. The command palette copies and the event log copy leave that comment out.

I'll put a single internal helper on `SystemViewContext` next to the properties it writes. It takes the feature context, the connection id and a system id. It returns early when the id is zero or less or equals the current one. Otherwise it sets both properties and sends the message. The filter comment moves into the helper so it sits beside the only assignment.

Callers need small adaptations. The command palette body path passes the result of `DetectionSupport.ResolveBodySystemId` directly, and the fleet path passes `focus.SystemId.Id`. The fleet goto passes `f.SystemEntityId`. The event log has a nullable id, so it passes `systemEntityId ?? 0`, and null falls into the non-positive early return just as the old `is > 0` check did.

The payload must keep the key `systemId`. Tests should check three things: a positive, different id updates both properties and sends exactly one message; the same id sends nothing; zero or a negative id leaves the state untouched.